KeyValueStorage carries its own file-writing code: it creates the folder, writes the text and catches exceptions itself. It also works out the file path on every store lookup just to notice a changed persistent data path. The project already has a shared way to write files and a per-boot Init step. The store should rely on both, so writes fail and report the same way as other file writes. The logged message should stay the same.

Today Instance calls FilePath(storage) on every lookup. It then rebuilds the cached store whenever the stored kvs.path differs, which covers a new start with another persistent data path in the same process. Each boot calls Init, so that reset probably already happens there. I still need to confirm that Init clears instances. If it does, the per-call path check is redundant work, and the lookup can just cache on first use and compute FilePath only when it creates the store. I'll update the doc comment to say the store is read the first time after Init.

For saving, the method creates the directory, calls File.WriteAllText with UTF-8 without a BOM, and logs "KeyValueStorage: cannot write {0}: {1}" on any exception. I'd rather route this through AccessBase.WriteBytes, which returns an Error instead of throwing. I'll encode the text myself with new UTF8Encoding(false) so the bytes stay the same. Then I log error.description, which should read "cannot write <path>: <reason>", keeping the old log text. I need to check that WriteBytes creates missing folders and catches the same failures, or a first save into a fresh folder would now fail.

A test should pin down three things: bytes on disk have no BOM, a write failure produces that log line, and a fresh boot after Init rereads the file.